The right-click menu handlers for furniture (move, scale, delete) cast the clicked item's user data to the Furniture class from the Edit3D namespace. The house objects now live in the Game namespace, so those casts probably no longer match what the menu receives, and the actions silently do nothing. The menu should act on the furniture the game actually places.

Today the OnMove, OnScale and OnDelete handlers each take data.userData and try "as MinoLix.Edit3D.Furniture". The file's using alias also points Furniture at Edit3D. Furniture and Object3D now exist under MinoLix.Game, with Furniture deriving from MovableObject and Object3D. The objects the house spawns, and therefore the ones put into RightMenuParamter.userData, are probably of the Game types. The "as" cast then yields null, and every handler skips its body without an error. I want the alias and all three casts to name MinoLix.Game.Furniture, so the null check passes again for real furniture.

I am keeping the explicit fully qualified names rather than switching to the alias. The file still imports MinoLix.Edit3D, so a bare name could be ambiguous, and the sibling menu files do the same for Object3D. Their delete list and alias are being switched to the Game namespace in the same way. Any other place that still builds Edit3D furniture as user data needs a check. A test should right-click a placed Game.Furniture and confirm that move hides the assist axis and shows the gizmo, that scale works, and that delete removes the object. It should also confirm that a non-furniture payload is still ignored.